Two error-handling problems. When an exception message already begins with "ERROR: ", the error display shows the prefix twice. And when printing a receipt throws, the printer stays connected, so the next order cannot reconnect cleanly. Messages should read once-prefixed, and every print attempt should leave the printer disconnected.

Two small error-handling issues. First, the catch near the top always builds "ERROR: " plus e.Message for DisplayErrorMessage. Some exceptions probably already carry that prefix, so the user sees "ERROR: ERROR: …". I check whether the message already starts with "ERROR: " using an ordinal comparison, and add the prefix only when it is missing. Stripping the prefix wherever those exceptions are raised would also work, but the other throw sites and what they feed still need a look, so guarding at the display point is less invasive.

Second, in the printer branch, _printer.Disconnect() runs only at the end of the try body. If any earlier step throws, the catch shows the alert and the printer stays connected, which breaks the comment's intent that each order connects fresh. I move the disconnect into a finally block so it runs on both paths. I wrap it in its own try/catch that swallows exceptions, because disconnecting after a failed connect may throw, and that should not hide the original alert or escape the handler. A test should force a print failure, check that Disconnect is still called, and check that a message already prefixed "ERROR: " shows the prefix only once.